ClientContactWindow is a partial class spread over several source files, and its controls are declared by hand as Friend WithEvents fields in more than one of them. These declarations repeat what the window's markup already provides. As a result the window carries conflicting or duplicate member declarations and is hard to build and maintain. Each control should be declared exactly once. Every existing Handles clause and code reference to controls such as txtClientCode, btnEmail, chkIsDeceased and lkChargeGroup should keep working, so the client contact screen behaves as it does today.

In this part of the class, right after the private state fields (OldChargeLevel, ChargeRateLevel, AMLCount), there is a block of hand-written Friend WithEvents fields. It covers txtClientCode, txtClientName, txtAddress, txtEmail, btnEmail, txtWarningMessage, chkIsApproved, dpApprovedDate, the search bar, the gcOtherDetails, gcCrossRef and gcCategories grids, chkLiquidation, chkIsDeceased, ddDeceasedDate, the legal name and address editors, gcClientChargeOutRateIndicator, lkChargeGroup and lblError. The sibling partial files hold similar hand-written blocks, and one of them carries a DesignerGenerated attribute. These controls are probably named in the window's XAML, so the build-generated partial already declares a field for each of them. The hand-written copies then duplicate those fields. I am removing this block rather than removing the x:Name attributes or gathering every declaration into one hand-maintained file, because the markup should be the single source for the control fields. The sibling partials are being trimmed the same way. I am also dropping a few stray blank lines.

The risk is a name that does not appear in the markup, or one whose declared type differs from the markup element. dpApprovedDate and ddDeceasedDate are typed as DatePicker and txtEmail as ButtonEdit, so each of these still needs checking against the XAML. Handles clauses need WithEvents fields. I believe the generated declarations for named elements are WithEvents, but I will confirm that for btnEmail in particular. btnEmail is a ButtonInfo and not a full control, so I need to check how, or whether, it is named. lkChargeGroup must keep resolving, because the new lookup loading binds charge groups to it.

For testing, the project has to build with no duplicate or missing member errors. Opening the contact window should then still fill the charge group lookup and the grids. Events wired through Handles must still fire. Examples are the email button, toggling the approved and deceased check boxes, and searching through the grid search bar.